Several methods in the scenario player use throwaway or misspelled local names that make the code harder to read than it needs to be. The swap-rule loader calls its file text `aaa` and each split line `aa`. The two selected-item helpers call the chapter number `caprer` and copy `lineNumber` into a pointless `line`. The script-walking loop keeps a redundant `candidateTmp` alongside `candidate`. I want these cleaned up to clear, meaningful names with the needless copies dropped, so the code is easier to maintain. Behaviour, including the exceptions thrown on malformed rule files, must stay exactly the same.

Right now the loop that collects script units reads `_script[_currentScriptStep]` into a local `candidateTmp` and then assigns that to `candidate`. After that it uses `candidateTmp` for the list add and the `jumpTo` check. `candidate` is the variable that lives outside the loop and holds the last unit seen, so the temporary adds nothing. I will assign straight to `candidate` and use it throughout. The order of effects stays the same: add to `unitList`, then either call `jumpCallback(candidate.jumpTo, 0)` or break.

`loadSwapRuleFromFile` works on `aaa` and `aa`. I will rename them to `content` and `keyValue`, which say what they hold. The logic stays the same. It splits on '\n' and then on '='. It throws "error [1]" when there are fewer than two parts and "error [2]" on a duplicate key. It keeps only index 0 and index 1, so text after a second '=' is still dropped, as the doc comment says. One odd case stays as it is: a trailing newline gives an empty last line, which would hit "error [1]". That is out of scope for a rename, but I may look at it separately.

In the two selected-item methods, `caprer` is a typo-like name for `step.capterNumber`. I will name the local `capterNumber` to match the field, even though the field's own spelling is unusual; renaming the field is a wider change I don't want here. The `int line = lineNumber` copy is pure aliasing, so I will pass `lineNumber` straight into `GET_SELECTED_ITEM` and `SET_SELECTED_ITEM`. The argument order (actor, chapter, script, line) must stay the same, and I will check that each call still lines up.

All of these are local renames inside method bodies. No signatures change, so no callers elsewhere need edits. Tests should pin down that behaviour is unchanged. A valid rule file should produce the same dictionary. A line without '=' and a duplicate key should still throw their messages. Setting an item should OR it into the stored bits, and the check should report it. A jump chain should still collect every unit in order and leave `candidate` as the last one.